Several identifiers in the main form and its neighbouring classes are misspelled or say nothing about their purpose. Examples are the settings loader spelled "LoadSettnigs", a matching "SETTNGS" message constant, a click handler still called "Button1Click", a flag named "bSome", and loop variables such as "mie", "mecm" and "nc". This makes the code harder to read, search and maintain. I want these names corrected or made descriptive across the project. The application must behave exactly as before: the same messages, the same layout, the same saved settings, and the margin-colour button still working.

Today the main form's OnLoad writes the "Application started" message and then calls LoadSettnigs. If that returns true, it translates and shows PREVIOUS_SETTNGS_SUCCESSFULLY_RESTORED. Both names are typos, and the summary on SaveSettings repeats the misspelled method name. In the file-name display code, MMUtils.FitText takes a ref flag called bSome. That flag really means "the text was shortened", and when it is set the full name goes into the tooltip. DoOnResize uses a local called private_margin, which reads like a field and hides that it is the gap around the picture box. The margin-colour button's handler is still called Button1Click. None of these are behaviour problems. They are naming problems, and they make the code harder to follow.

The fix is a pure rename. The typo names become LoadSettings and PREVIOUS_SETTINGS_SUCCESSFULLY_RESTORED, and the doc comment on SaveSettings is updated to match. bSome becomes bShortened, private_margin becomes pictureMargin, and Button1Click becomes MarginColorButtonClick. The string value of the constant stays "Previous settings successfully restored", word for word. That matters because Translate receives the constant's value, not its name, so keeping the text identical keeps whatever lookup Translate does unaffected. I considered also rewording the message or reshaping DoOnResize while I was in there, but mixing behaviour changes into a rename makes the result harder to verify. So the arithmetic stays identical: moveButtonSize is still the margin minus 5, and every position expression keeps its form with only the variable name swapped.

The designer-generated initialisation wires marginColorButton.Click to this.Button1Click, so renaming the handler breaks the build unless that line is updated too. I will change it to point at MarginColorButtonClick. The handler body, which seeds colorDialog.Color from MariginColor, stays as it is. I still need to check whether the .resx or any other designer file refers to the old handler name.

The same cleanup is worth doing in the neighbouring classes. In the preview control, ShowFramPositionToolTip becomes ShowFramePositionToolTip at its definition and at both call sites. The margin-painting brush MyBrush becomes brush, and the greyed-out ImageAttributes instance ibba becomes imageAttributes, with its Dispose calls following along. In the collection classes, the loop variables mecm and mie become imageCropMethod and imageRatio in FindDesiredMethod and both FindDesiredRatio overloads. The screen-counting loop in UpdateControls renames nc to screenCount. Its logic stays the same: it counts until the total exceeds one and enables the control only when there is more than one screen.

These are all locals, private members or the form's own handler, so no public API changes shape. Settings persistence is unaffected, because LoadSettings and SaveSettings keep their bodies and, probably, the keys they store under. I should still search for any reflection or string-based references to the old names before calling the change safe to merge. A text search for "Settnigs", "SETTNGS", "Button1Click" and "FramPosition" should come back empty afterwards.

For verification, the project must compile, since a missed reference is the main way this goes wrong. Beyond that, a check should confirm the following. On startup the started message appears, and the restored-settings message appears when earlier settings exist. A long file name is still truncated with "..." and gets the full name as a tooltip. Resizing the window places the picture box and the four move buttons where they were before. Clicking the margin-colour button still opens the colour dialog. The behaviour of the renamed pieces should be identical before and after.